The web test suite covers login but not the admin settings pages, the log page, or the log-file settings on the running site. Add end-to-end tests for those areas, such as password change, the restore password, mail settings with a test mail, and logging. That way regressions in those admin screens get caught.

The login test class already has everything needed to drive the running site over HTTP. Login fetches UserLogin.aspx and posts the user and password fields with the image-button coordinates. Get and Send return the page and the landing Uri. Post reads the page's hidden inputs (view state, event validation) with a regex and echoes them back along with the given fields. All of these are private, so no other test class can reuse them. I want a separate settings test class that keeps its own LoginTests instance, logs in as admin before each test, and submits forms on pages like ChangePassword.aspx and EmailSettings.aspx. Copying the hidden-field handling would give two copies of fragile scraping code, so I'll make Login, both Get overloads and Post internal instead. Internal is enough because both classes sit in the same test assembly, and their behaviour stays as it is.

The new class also needs the site to be started once. It can call LoginTests.StartSite from its own class initializer, which I still need to check is static and reachable from that class. Each LoginTests instance probably carries its own cookie state. If so, a fresh instance gives a clean session, which is what the tests that confirm the old password is refused after a change need.